When the shape channel is a solid with values exactly at the upper iso value, for example 1 inside a ball with the iso range set to 0.5 to 1.0, the iso mesh does not enclose that solid. Those voxels count as lying above the range instead of inside it, so the ball comes out hollow or missing. Slicing the solid by material ratio loses the same voxels, and parts with ratio exactly 1 do not land in the last slice. Values equal to the upper iso value should count as solid, so the mesh and its material slices cover the whole body.

Today the marcher decides inside and outside with a single rule: a grid point is inside when its value is at least the iso value. Contour uses it to build the case index, and CellRegion uses the same rule on the four corners of a face cell when it builds caps. For a shell between two iso values, the mesher runs the marcher twice. The upper surface at IsoValue2 comes from MakeContourSurface, called after FlipNormals on the mesh, and CreateCaps subtracts the region above _iso2 from the region above _iso1 on the grid faces. Under the at-least rule, a voxel whose value equals IsoValue2 is on the far side of the upper surface, so it falls outside the solid.

That is the cause. A field that sits at exactly 1 inside a ball, meshed with an upper value of 1.0, puts every ball corner "above" the upper bound. The upper surface then probably wraps the same voxels as the lower one, and the volume between the two collapses. Nothing is wrong with the interpolation. The fault is that the test treats both bounds the same, although the solid is closed at the bottom and should also be closed at the top.

I want the upper bound to use a strict comparison: a corner counts as beyond it only when its value is greater than the iso value. I am adding an optional flag to MakeContourSurface, passing it through to Contour, and defaulting it to false, so every other caller keeps today's behaviour. The mesher passes true only for the IsoValue2 surface. I considered nudging IsoValue2 up by a tiny amount at the call site, but that would move the interpolated vertices and make the result depend on an arbitrary epsilon. The comparison itself is the thing that is wrong, so that is where I fix it.

The caps have to agree with the surface. The CellRegion comment requires the corners to be cut off and joined exactly as on the surface's cell faces, so the caps meet the surface border. If Contour became strict for the upper bound while CellRegion kept the at-least rule for _iso2, a corner sitting exactly at the value would count as solid in one and not in the other, and the caps would leave gaps or overlaps. So CellRegion gets the same optional flag, and CreateCaps passes it when it computes region2. The region for _iso1 stays on the at-least rule. I am also updating the class summary so it says the upper bound of a shell is strict.

Slicing is a separate path. GetMultiSliceMeshes keeps what lies below its last level and below its iso2, so voxels at exactly iso2 and material ratio exactly 1 drop out there as well. The slice-mesh helper should move next to it and pass both values a hair above: the iso2, and the last level when there is more than one. The Rhino and STL slice writers then call that helper with IsoValue1 and IsoValue2. Using an epsilon is acceptable there because it only shifts a comparison threshold inside that routine. I still need to check how GetMultiSliceMeshes compares values internally before I rely on that.

A test should build a ball whose shape value is 1 inside and 0 outside, mesh it between 0.5 and 1.0, and require the enclosed volume to be within a few percent of the ball's. It should then give the ball a material ratio that is 0 on one side and 1 on the other, slice it into three levels, and require two parts of about half the ball each. The existing split test should also check volume conservation and that no cut vertex is duplicated on either side.